When a client sends a REST payload with a null or missing header or item list, the wrapper setters read the null value directly and throw a null reference exception. The request then fails. These setters should ignore a null value and leave the wrapped structure unchanged.

Right now the Encabezado setter assigns value.sdt to sdt.gxTpr_Encabezado. The Impresiones setter calls value.LoadCollection(sdt.gxTpr_Impresiones). Neither checks value, so a null coming from deserialization throws. The comments even say the value must not be null. A JSON body with an explicit null for either member is probably enough to break the whole request. I want an explicit null to act like an absent member: the existing header is kept, and the existing Impresiones list stays as the getter left it.

I could assign null to the header instead. That would clear it, though, and leave a null that the getter would then wrap. A plain guard around each assignment is simpler and keeps current state. The same pattern appears in many sibling REST wrappers, with collections such as Cfe, Tareas and Listacfe, and they all need the same guard and updated comments. A test should deserialize a payload with null header and null list, check that no exception is thrown, and check that the prior header and collection remain.